The electricity apportionment code, along with neighbouring parts of the same partial class, is hard to read and maintain. It uses fully qualified framework names such as System.Collections.Generic.Dictionary, System.StringComparer and System.DateTime where short names would do. It sums with nested System.Linq.Enumerable calls. Some local variables have unclear or misleading names (sululu, tamisAdi), and several comments point to spec sections (§9.3, §6.1, EK-5) that readers cannot follow. I want this tidied so the code reads naturally. Behaviour, the generated texts and all results must stay exactly the same.

PaylastirmaHesapla builds a Dictionary of OrtakPayi keyed by member id. It sorts the shares by name using the current culture. For the dilimli_saat key, it moves the cost of empty tariff bands into the bands that have hours, in proportion to those hours. Later it posts one tahakkuk per member with a positive share, whose description line is built from the invoice number and either band hours or the key's measure. The code works, but it is noisy. It writes System.Collections.Generic.Dictionary and List, System.StringComparer, System.DateTime and System.TimeSpan in full, and it spells a simple filtered sum as System.Linq.Enumerable.Sum(System.Linq.Enumerable.Where(...)), even though the rest of the file already calls Where, OrderBy and ToList as extension methods.

The names are part of the problem. sululu gives no hint that it is the total hours across bands with nonzero hours, which is the divisor for the redistribution, so I'll call it doluDilimSaati. tamisAdi is really the accrual line's description, so kalemAciklamasi fits. The comments citing §9.3, §6.1 and EK-5 refer to a document the reader doesn't have. I'll keep the Turkish explanatory text and drop only the references.

I considered adding file-level using directives or aliases, but the short names must already resolve. OrderBy, Where and ToList are already used unqualified, so System.Linq is in scope. Math.Ceiling is used unqualified in SureDakika, which shows System resolves. Dictionary and List still need checking. If the project has implicit usings they'll resolve, but I'll confirm the build rather than assume. The same style of cleanup goes into sibling partial files of Snp. There, names like djital, sul, ocupeHidrant (which holds parcel ids, not hydrant ids), uSon (which holds a start date), gunceleId and anahtar (which holds the other member's name) get descriptive replacements, and CY.Veri.Cevir becomes plain Cevir.

The rewritten sum has to stay equivalent. s.DilimSaat.Where(h => h > 0).Sum() is the same Enumerable call in extension form, so its type and the summed elements don't change. The redistribution loop still runs only when s.DilimSaat[d] > 0, so when all bands are zero the divisor is never reached, as before. StringComparer.CurrentCulture is the same object, so the order of shares can't change. DakikayaYuvarla keeps the same tick arithmetic: an exact minute comes back unchanged, and anything else is truncated to the minute and pushed one minute forward.

Renaming locals affects no output. The description strings, including the 120-character Kisalt, the management fee line and the user-facing Hata and Uyarilar messages, stay character for character the same. I must not touch any SQL text or column key while editing these lines, and I should check that none of the new local names collide with existing ones in the same scope.

Tests should fix the behaviour in place, not the names. For a dilimli_saat apportionment with one empty band, the band totals and each member's Pay should come out the same as before. The tahakkuk description for both key types should keep its exact text. Shares should be ordered by name under the current culture. DakikayaYuvarla should return an exact minute unchanged and round a time with seconds up to the next minute. A full build is the main guard that every shortened type name still resolves.